The roof command's support-wall record, its rejected-wall diagnostic record, the roof-type classifier, its result and the roof pick filter are hard to maintain: they carry single-letter or unclear names (C, D, G, f, g and fields such as cjn or cia). Each record then repeats its meaningful names as pass-through properties over those fields. Readers have to map letters to meanings, and comments even point at line numbers. These types and their members should carry descriptive names directly, with no duplicate alias layer. Behaviour, classification results and confidences must stay exactly as they are.

Right now `RoofAICommand.C` stores each support-wall candidate in fields such as `A` (the wall), `a` and `B` (base and top Z), `cjn`, `cjo`, `cjp`, `D`, `cjc` and `cjd`. A block of properties then maps the names other code actually uses onto them: `Wall`, `WallId`, `BaseZ`, `TopZ`, `InsideRoofDomain`, `BearingAuthority` and so on. `D` does the same for the rejected-wall audit, with `InsideSection`, `SectionDist` and `GapMm` over `cjv`, `c`, `d` and so on. The classifier `G` exposes `A`, `a`, `B` and `b`. They return a `RoofTypeClassification` whose fields are `chz`, `cia`, `cid` and more, with read-only properties giving them names. The enum `g` has members `A`, `a` and `B`, which equal Gable, Mono and Hip in `RoofTypeV2`. Nothing here is wrong at runtime. The trouble is reading it: every change means decoding letters, and the comments have to explain which name is the real storage.

The cleanest fix is to give the storage the meaningful name itself. I considered keeping the alias properties and only renaming the backing fields. C# will not allow a field and a property with the same name in one class, though, so a field can only be called `Wall` or `InsideSection` if the matching alias goes. For `C`, I'll rename the fields to `Wall`, `WallId`, `BaseZ`, `TopZ`, `CenterU`, `InsideRoofDomain`, `NearestWallFaceToRoofEndMm`, `BearingAuthority` and `FaceBearingRoofEnd`. The secondary aliases (`WallIdValue`, `U`, `WallU`, `BaseZFeet`, `TopZFeet`, `WallPlateTopZ`) stay as properties over those fields, because different pieces still read by those names. For `D`, all the aliases go, and the fields become `WallTopZmm`, `SectionDist`, `InsideSection`, `InsideDomain`, `InMinZone`, `InMaxZone`, `RoofUndersideZmm`, `GapMm` and `Physical`. The remaining unclear fields there, and the separate `WallId` and `RoofId` auto-properties, are left as they are.

The classifier becomes `RoofTypeClassifier`, with `Classify`, `ClassifyFromView`, `GetViewSlopeSign` and `GetPitchRadians`. Their parameters become `roof` and `view`. `g` becomes `RoofShape`, with members `Gable`, `Mono` and `Hip`. It keeps the same underlying values tied to `RoofTypeV2`, so the casts in `Type`, `Family` and `ClassifiedRoofType`, and the `FormatTrussSafetyRoofLabel((RoofTypeV2)viewProfile)` call, behave the same. `default(RoofShape)` is still Gable, so the fallback plane-count inference still gives 1, 2 or 3. `RoofTypeClassification` gets named fields, and most of its read-only alias properties turn into those fields. `IsManualOverride` becomes a plain field. That still compiles for callers that assign it by name, but I'll check that nothing passes it by ref or relies on it being a property. The pick filter `f` becomes `RoofSelectionFilter`. `E.ckg` changes type to `RoofShape`.

Every caller has to follow. That includes the `using` aliases in other files that point at `RoofAICommand.C` and `RoofAICommand.D`, the pick call that constructs the filter, and every call to `G.A`, `G.B` and `G.b`. Any code that reads the old field letters directly also needs a look, for example whatever root-cause check reads `D`'s fields or the result's `cib`. I'll also replace the comment that refers to "line 193" with a description of the two-group branch, and reword the comments that describe `g.a` and the other letters.

The classification logic itself stays the same. The thresholds (0.45 fallback, 0.35 flat below 0.5°, 0.6 for `IsConfident`) and the existing assignments, including the flat path's shape, carry over untouched. I'm only changing names.

A test should check that `Classify` gives the same detected shape, confidence, `IsConfident`, `DetectionMethod` and `Evidence` as before on mono, gable, hip, flat and fallback roofs. It should also check that the remaining aliases in the candidate record share storage: setting `WallU` should show up in `CenterU`, and setting `WallPlateTopZ` should show up in `TopZ`.